Two hunt tests, the one about a bait from another slot attracting its gator and the one about the bait menu showing each slot, give the player Duck Bait in the second bait slot by booting and writing player info by hand, then start the hunt. The hunt start boots the game again on its own, so that setup likely does not survive into the hunt, and the tests boot twice. The tests should enter a hunt with the ducks owned and equipped, as the camp would have saved them.

Right now `Begin` calls `HuntScene.Start(Boot, huntTime, pickups)`, which takes `Boot` as a factory and runs it itself. The two duck tests first call `Boot()`, set `PlayerInfo.PlayerEquippedItems[4]` to "0,1,-1,-1,-1,-1" and `PlayerInfo.PlayerOwnedItems[Duck]` to a count, and then call `Begin()`. So the game boots once for the test's setup and again inside `Start`. Whatever that second boot does to `PlayerInfo` (it probably reloads or resets it) lands after the seeding. At best the tests only pass by luck, and at worst they check a hunt that never had the bait.

The seeding needs to happen after the boot that `Start` performs and before the hunt scene reads player info. The cleanest way is to give `Start` a lambda instead of the bare `Boot`. The lambda calls `Boot()`, then writes the equipped string and the owned duck count, and returns the game object. I will keep the count in a `ducks` string field on the test class, null by default. Tests that don't set it still get a plain boot, so every other test keeps its current setup. The two duck tests then set `ducks` to "1" and "3" and call `Begin()` without booting first. This fits better than reordering calls inside each test, because the second boot lives in `Start` and the tests can't reach past it.

Since xUnit makes a new instance of the test class for each test, the field won't leak between tests. The tests should still check the same things: a baited trap attracts a small gator with a 15 bonus and the bait is used up, and the menu lists each slot. The difference is that the stock now reaches the hunt through a single boot.